A freshly set-up database records nothing about when its trial period starts or ends. Without that, the application cannot tell a new, unlicensed installation apart from a broken one. Setting up a new database should store the end of a 30-day trial, so the licensing side has a known date to work from.

Right now `InternalUpdate` in `CoreDatabaseSetup` is empty. Creating a database at version "1.00" therefore leaves no trial information behind. The licensing code being written alongside expects a stored trial-end setting. It has no sensible answer when that setting is missing. The setup step is the natural place to write it, because it runs when the database is first created. I'll keep the length in a public constant so callers and tests can refer to it.

I'll write one `Setting` row inside a `Transaction` with `FlatSave` and commit it. The date comes from `TimeHelper.Today`, not the system clock, so tests can control it. It is formatted as "yyyy-MM-dd" with the invariant culture, so reading it back does not depend on the machine's locale.

This step probably runs only for databases moving up to 1.00. Existing ones likely need a separate look. A test should check that after setup the setting holds today plus the trial days in that exact format.